Return migration from OpenCart gives wrong results. Returns get the wrong nopCommerce status: refunded returns show as cancelled, completed ones as rejected, and cancelled ones as received. Awaiting labels only match one exact wording. The stored source data records the order id as the return id. Customer name, email, phone, customer id and last-modified date come through empty. Extraction of returns and return history does not work reliably. Migrated returns should keep their real status, identity, contact details and history, so that merchants can trust their return records after switching platforms.

The status mapper lowercases and trims the OpenCart status name, then checks it for keywords. The early checks are fine: "pending" goes to Pending, and "received" goes to ItemsRepaired or ItemsRefunded depending on the no-refund flag. The later checks are wrong. "refunded" returns Cancelled, "complete" returns RequestRejected and "cancel" returns Received, so each outcome is attached to the wrong label. The awaiting check also only fires on the full phrase "awaiting packages", so any other awaiting wording falls through to Pending. I will map "awaiting" to ReturnAuthorized, "refunded" to ItemsRefunded, "complete" to Received and "cancel" to Cancelled. Order matters here. "received" is still tested before "refunded", so the no-refund branch still wins for received statuses. Anything unrecognised still falls back to Pending.

When the store-level JSON is built, "return_id" is filled from sourceOrderId. That records the order, not the return, and breaks any later lookup or diagnostics keyed on the return. It should use sourceId.

The extract step has several problems. The name lookups for reasons, actions and statuses are inline SQL with a literal `{prefix}` token. The paged extraction passes "return_id" where the query belongs and a "date_added, return_id" ordering where the key column belongs, so the arguments are probably misaligned with what ExtractPagedAsync expects. The history fetch hands ChildrenAsync the bare table name "return_history" instead of a query. Other migrators, such as the customer, category and information ones, are moving their inline SQL into the shared OpenCartQueries holder. They also pass a plain key column instead of an alias-qualified one, for example "category_id" instead of "c.category_id". I will do the same here, with members for the return reasons, actions, statuses, page and history queries. Doing it this way keeps prefixing and paging in one place rather than patching each string locally. Those query members need a look, and adding if missing, so that each one selects the columns the migrator reads: return_id on history rows, and the id/name pairs for the lookup tables.

The field mapping passed to OpenCartJson.Put reads "store_customer_id", "return_firstname", "return_lastname", "return_email" and "return_telephone" as the source column for each mapped key. The OpenCart return table probably uses plain customer_id, firstname, lastname, email and telephone. Its modification timestamp is date_modified, not date_updated. So those values are probably coming through empty, and I will point each mapping at the real column. The customer_id_was_zero mapping I leave as it is, since I have no evidence it is wrong.

The load side still needs checking. It should read "customer_id", "firstname" and the other keys under the names the JSON now carries. Anything that reads the store JSON "return_id" should expect the return's own id. Any staging rows already extracted under the old keys would need a re-extract.

Tests should pin down several things. Each status label maps to its intended ReturnRequestStatus, including an awaiting label other than "awaiting packages", "received" with and without the no-refund setting, and an unknown label falling back to Pending. The staged JSON for a sample return row should carry the contact fields and date_updated taken from date_modified. The store JSON "return_id" should equal the return's id, not its order id. History rows should be grouped under their return.